This page loads brands, devices and conduits straight from the `Data` class, using helpers with inconsistent, partly French and partly misspelled names such as `GetMarquesIllimiter`, `GetConduitssToSynchronise` and `UpdateConduits`. The last of these sounds like a write but only fetches. The lookups should go through the device-related data access layer the project is moving to, so the page no longer depends on `Data` for these queries. Brand and conduit choices must keep coming out exactly as they do now for every state the page handles.

Right now the page picks a brand list by `EState`. `ADD_BRAND` calls `Data.GetMarquesIllimiter`. The three `SYNC_BRAND_*` states call `Data.GetMarquesSynchroniser`, and the three `MODIFY_BRAND_*` states call `Data.GetMarquesModifier`, each passing `_projet.User`. Devices come from `Data.GetAppareilsIllimiter`, given `_brandId` as a string, and only when `_brandId >= 0`. Conduits are picked by state too. `SYNC_INSTALL`, `MODIFY_REFRESH`, `MODIFY_INIT` and `MODIFY_INSTALL` each call a different `Data` method, and the `MODIFY_INSTALL` case also passes a null third argument. The trouble is that the page calls `Data` directly through names that are hard to read.

I plan to point every call at `DeviceRepository`, one method per existing `Data` call, with the same arguments. That includes the null text argument for `MODIFY_INSTALL`. The switch structure, the `_brandId >= 0` guard and the default branches stay as they are, so this is a pure swap. Merging the sync and modify brand queries into one parameterised call would be tidier, but I'm not sure the backing queries differ only by a flag, so I'll keep them one-to-one. The repository methods, with their signatures and return types, still need to be written or checked elsewhere. The device call has to keep returning `IList<AppareilBDD>`. Any other callers of these `Data` helpers probably need the same move before the helpers can go away.

A test should confirm that each state sends the same user and brand id to the matching repository method, and that it gets back the same brands and conduits as before. It should also check two edge cases: a negative `_brandId` still skips the device fetch, and the `MODIFY_INSTALL` lookup with a null text still returns the full list it returns today.